When an upscaler backend is running, the game's textures still sample mip levels as if the 3D view were rendered at full output resolution. The result is blurrier than it needs to be once upscaled. Textures should sharpen in proportion to the render ratio while a backend runs. The weather mod's own sky, cloud and fog textures should be left alone while it draws. Each texture's bias should go back to its own value when upscaling stops. Separately, when AdaptiveRes is also on, the upscaler must not capture AdaptiveRes's reduced height as the game's height to restore later.

Right now Tick computes the render fraction f from scale and the quality ratio, sizes RenderW and RenderH, and, whenever fHeight exists and the upscaler is active, saves the game's frame-buffer height once and overwrites it. When it goes inactive it writes the saved value back. Nothing touches texture sampling, so a view rendered at, say, 1/1.5 of the output still picks mips as if it were at full size. DLSS and FSR expect a negative LOD bias of roughly log2(render/output) to keep detail after reconstruction.

There is also a handover problem with the height. AdaptiveRes probably writes the same frame-buffer height while it scales. If the upscaler becomes active while AdaptiveRes has it lowered, the first capture into saved records AdaptiveRes's reduced value. Turning everything off would then "restore" a lowered height instead of 1080. So I'll only take over the height when AdaptiveRes reports it has handed it back. That means its Scale is at 1, which I'll compare as at least 0.999 for float drift, or its Scale is negative, which is the -1 it reports when it has no counters.

For the bias, Unity exposes only a per-texture mipMapBias, not a global one on this path. So each Tick I'll walk Resources.FindObjectsOfTypeAll<Texture>() and set each texture to its own original bias plus log2(f). I'll remember the original in a dictionary keyed by texture, so repeated ticks don't compound the bias and new textures loaded later get picked up. Recomputing from the stored original also handles a changing f cleanly. Passing 0 when inactive or when f is at least 1 restores every remembered texture and clears the map. The `if (kv.Key)` check skips textures Unity has destroyed.

The weather mod's sky, clouds and fog shouldn't be sharpened; they are smooth and a negative bias would show aliasing. While WeatherOverhaulCompat.DrawsAir is true, I skip its own textures. If one was biased earlier, I remove it from the map and put its value back. This relies on WeatherOverhaulCompat exposing DrawsAir and IsOwnTexture, which still needs adding or checking. Walking all textures twice a second is acceptable cost, since Tick runs only that often.

Tests should pin two things. With FSR forced ready on D3D12, a heightmap paint mask should read about -0.585 while the weather mod's cloud texture stays at 0, and it should return to 0 when the mode goes to Off. With AdaptiveRes on and lowering the height, enabling a backend should end at the upscaler's 720. Switching both off should then restore exactly 1080, not AdaptiveRes's lowered value.